Each UI test class carries its own private copies of the same small helpers: searching a control tree, raising protected events, finding a grid's table, clicking a button cell, picking from a lookup, right-clicking a row, and driving a modal dialog. The copies have drifted. Pick sets display text in one class and a value in another, and dialog failures are reported differently. The work order tests should use one shared set of these helpers, as the other test classes now do, so every suite drives the UI the same way and a fix is made only once.

The work order tests define their own helpers today. Find(Of T) walks the control tree and returns the first match, or Nothing. Raise reflects a protected On... method on the control's own type. Table finds the DataGridView inside a GridControl and pumps until it has rows, for at most three seconds. ClickCell finds the column whose GridColumn tag uses a given repository item and raises OnCellContentClick. Pick opens the popup, sets Text, and closes it. WhenShown starts a timer that waits for a visible modal form of type T, runs an action on it, saves any exception in a shared failure field, and closes the form; the caller then has to remember to call Check. The equipment, standard job and MST test classes each carry near-copies of these under other names (Dgv, Table, Grid, OnModal, InDialog) with small differences, so I am moving all of them onto one shared set.

For the dialog pattern I want InDialog(Of T)(open, work), the form the equipment tests already use. The code that opens the dialog is passed in, so no caller can forget a Check step, and the static failure field goes away. In the equipment version a failure inside work closes the dialog and is rethrown rather than stored. I still need to confirm that the shared version brings that exception back to the test after the modal loop ends, so that an assert inside the dialog fails the test and does not leave a form open. The "View Work Order" step then becomes MenuOnRow on f.D1 with PU_Option. That replaces the hand-written OnCellMouseDown and OnMouseUp raise, and the item lookup through ToolStripItem.

Pick is where behaviour really changes. The shared Pick sets EditValue, not Text, so each call has to pass the key and no longer the display text: SJ1 instead of "Pump service", WG1 instead of "Mechanics", EC1 for "Budi", CC1 for "Done", DC1, RC1, RT1, ET1, JD1, CI1, P1, RQ1. These keys match what the existing database assertions already expect, for example "Replace seal|WG1|EC1|JD1|…" and "CC1|postgres|Close", so those asserts stay as they are. Pick(f.UOM, "HR") stays the same. I should check that HR is the edit value there and not just the shown text. If some lookup's edit value were not the seeded code, that call would quietly set the wrong value.

Table becomes Grid. The old Table kept pumping until the grid had rows. The StandartJob Grid only pumped once for a fixed time before returning. The search test reads FormattedValue from row 0 right after tombol_cari runs, so the shared Grid must still give rows time to appear. That needs a look before I depend on it. ClickCell is now called with a GridControl (m.D1, a.D1), while the equipment copy took a GridView, so I need the shared signature to take the control.

Find(Of ListView) and Find(Of Button) become All(...).OfType(Of T).First(). All yields every nested control. First throws when nothing matches, where Find returned Nothing and the test failed later with a null reference, so a missing control now shows up right where it happens. Raise is still called on the ListView for OnMouseClick. The shared Raise has to resolve the method on the control's own type, as the removed WorkOrder and MST copies did, not on DataGridView as the equipment copy did. The System.Reflection and grid or repository imports are no longer needed in this class.

The tests themselves should keep checking the same things: the formatted time columns, the opened work order's fields and task count, the material and APL rows saved, the validation messages, and the stored codes. After the switch, those same assertions are what show that the shared helpers behave as the local ones did.